The commission report code in SalesReports3 reads an article's commissionable flag and its five commission percentages through a member called `yby` on the article file object. The name means nothing. Elsewhere the same data is reached through other names, such as `Art` in ArticleImporter and `Articulo` in ArticleImporter3. Maintainers can't tell at a glance what `yby` holds, and the inconsistent names make cross-file work and searching harder. All callers should reach the loaded article record through one clear, shared name, and report output should stay exactly the same.

In both commission blocks of this file, the code reads each product with `articulo.Leer(plus(j))`. When the read succeeds, it copies `Es_Comisionable` into `esComisionable`. It then picks one of `Por_Comision1` to `Por_Comision5` into `porcentaje` according to `repartidor.Tipo_Comision`. All of these values come from `articulo.yby`. If the read fails, or `Tipo_Comision` is outside 1 to 5, `porcentaje` stays 0. A commission is then computed as `(total * porcentaje) / 100` only when `esComisionable` is true and `porcentaje > 0`.

The only thing wrong is the accessor name. `yby` is unclear, and the importers reach the same record as `Art` or `Articulo`. The project is settling on `Article` as the one name for the loaded article record. This file has to follow, or it stops compiling once the old member goes away. I could leave an alias for `yby` on the article class and skip touching callers. That keeps the confusing name alive, though, and every reader would still have to look up what it holds. Renaming at each use site is mechanical and leaves one name everywhere.

This is a pure rename. I keep the `Leer` guard, the five separate `If` tests on `Tipo_Comision`, the default of 0, and the `> 0` filter. Edge cases behave as before. A failed read, or a type outside 1 to 5, still gives a rate of 0 and writes no row. A commissionable product with a zero or negative rate is still excluded. Both blocks in this file need the same edit. Another section of SalesReports3 reads through `zFicPLUs` and also moves to `Article`. The article class itself has to expose `Article` and drop or rename the old members. I still need to search the whole project for any remaining `.yby`, `.Art.` and `.Articulo.` uses on article objects so nothing is left behind.

A test should run the commission report against a small data set. It should use a driver for each `Tipo_Comision` from 1 to 5, plus one outside that range. It should include a non-commissionable product, one with a zero rate, and one code that fails to read. The output rows and amounts should match what the report produced before the rename.